The combine screen shows the cost list, the Combine button and the "Larvae are not combined" hint as soon as it opens, before any evo is picked. Those should stay hidden until the player chooses an evo. Then the button should appear, labelled "Combine".

Right now opening the combine dialog probably shows the cost and action area, and the larva hint, whether or not anything is selected. That gives a half-filled screen with a button that has nothing to act on. I want the choice of an evo to reveal these parts. I plan to put them under one parent that is shown only once a choice exists, rather than toggling each piece separately. That keeps the cost items, button and hint in step, and the hint still follows its own larva condition after a choice. The extra parent level nests the cost items one step deeper in the rendered tree. So the existing cost test's expected text for the Icon and Label lines under EvoCostItem has to gain two spaces of indentation, even though the content stays the same.

The new test should render the tree right after OpenCombine and check that neither "CombineActionButton" nor "Larvae are not combined" appears. Then it taps CombineEvoDialog/EvosScrollPanel/fire_evo, renders again, and checks for "CombineActionButton (dfButton)" and a "Combine" label. That pins down both the hidden state and the revealed state.